Several host-driven tests each spell out, command by command, how to get from the start screen into a new game without a starter pack. When that flow changes, for example a different button path or a longer load wait, every copy has to be found and edited by hand. The flow should be defined once and reused, and each test's behaviour must stay exactly as it is today.

FinishedRecordingShowsTheNewBadgeOnTheNextStartScreen passes one long list of commands to Host.Run. The list waits 1, presses RecordBtn twice, waits 0.1 and shows. It then sends UIStartDirector OnNewGameBtnPressed, clicks Canvas-store/StartBtn and the NoSelectTip YesBtn, and waits 19. The rest opens the menu, exits, confirms, waits 10, shows, clicks ReplayBtn and shows again. The middle stretch is the generic new-game flow, and other tests probably repeat it. I am putting that flow on Host as a shared array that begins with "wait 1", so a test that starts straight from launch can use it as it is.

This test is different because it records on the start screen before starting a game, and it has already spent its opening "wait 1". Putting the full shared array after the recording would add a second wait, so I skip its first element. I split the rest of the test into a recorded part and an exit part and join the three pieces with Concat. The resulting command order stays identical to today's. Skip(1) quietly assumes the shared array keeps its leading wait, which is a fragile coupling worth keeping in mind. The test should still split the output on "== scene Start" and check the same two things: no "NewImg/Text: NEW" on the first start screen, and the NEW badge present on the second.